Wave devices report wrong driver versions: a driver value such as 0x0501 should read as 5.1 but comes out under a high-word/low-word split. Endpoint IDs also need to be read reliably, including in 64-bit processes, so that device listings show correct, usable details.

Today GetVersion treats the caps' driver version as a high word for major and a low word for minor. The wave caps pack it as a high-order byte for major and a low-order byte for minor. So 0x0501 currently gives major 0 and minor 0x0501, not 5.1. I mask the two low bytes separately so that any stray upper bits are ignored. For the endpoint ID, I want one helper that asks MessageEndpointIdSize for the byte count and gives null if that fails or returns zero. It then takes a buffer from Module1.malloc, gives null if the allocation fails, calls MessageEndpointId, and converts the result with GetString. The free goes in a finally block so the buffer is released on every path. Which caller should use the helper still needs a look, probably the load path.

The message overrides currently narrow pointers to uint, which only works in a 32-bit process. Alongside this, they need to pass nuint, and the waveInMessage and waveOutMessage declarations need to take pointer-sized parameters. The in and out classes also gain GetDevCaps overrides that fill the caps, and the output one keeps dwSupport. A test should check a few things: that a driver version of 0x0501 reads as 5.1, that endpoint IDs like "hw:1,0" come through, that Support is read, and that a failed Load leaves the endpoint ID and version null.